The setter that toggles showing only horizontal values uses garbled local variable names (MinsSSSSsize, minSoze) in its two branches. These read like typos and make the code harder to follow. The names should be clear and consistent, with behaviour unchanged.

In the setter for mShowHorizontalValueOnly, each branch copies MinimumSize into a local Size, sets its Height (15 when only horizontal values are shown, 50 otherwise), and assigns it back. That copy is needed because Size is a value type, so the property's height cannot be set in place. The locals are called MinsSSSSsize and minSoze, which look like slips of the keyboard and differ between the two branches for no reason. I'll rename both to lMinimumSize. The "l" prefix matches the member "m" prefix the file already uses, and since each local lives only in its own if or else block, the same name in both causes no conflict.

I could fold this into a single local declared before the if, but I'll keep the change to a pure rename so the structure stays as it is. The heights, the mShowHorizontalValue assignment and the ChangeDrawingRectangle call are unchanged, so nothing else needs to change. No new test is needed, though any check that MinimumSize.Height becomes 15 or 50 would still hold.